When the server closes the connection, even part way through a frame, or sends a header that is not valid hex, the socket manager never notices. Its receive thread keeps spinning, OnDisconnect never fires, and a later SendMessage on the dead connection throws and can take down the process. A failed connect also leaves its socket open. The client should treat any of these cases as the end of the connection. It should raise OnDisconnect exactly once, make sending on a closed connection harmless, and allow a fresh Connect afterwards.

The receive loop runs under `while (true)`. Each read goes through `Receive(size)`, which adds up whatever `_Socket.Receive` returns until it has `size` bytes. Once the peer closes, `Receive` returns 0 forever, so that inner loop never ends, sleeping 200 ms per pass. Any exception in the frame handling, such as a header that fails hex parsing, lands in an empty catch and the loop simply goes on reading. By then the stream offset is meaningless. `Disconnect` also checks `IsConnected` rather than our own `_IsConnected`. After the peer drops, that check probably no longer reports connected, so OnDisconnect is skipped even when we do try to disconnect.

The fix is to make the end of the stream visible and to route every failure through `Disconnect`. In `Receive`, I treat a count of 0 as a closed peer and throw a ConnectionReset SocketException. That way the existing catch in the loop sees it along with parse errors. That catch now calls `Disconnect` and breaks. The loop condition becomes `_IsConnected`, and the path where the loop finds nothing to act on also disconnects. `Disconnect` keys on `_IsConnected`, which it clears first, so it still fires OnDisconnect at most once per connection even when called from several places. I considered resyncing on a bad header instead, but with length-prefixed frames there is no way to find the next boundary, so ending the connection is the honest choice. `SendMessage` wraps `_Socket.Send` and disconnects on failure, which covers both "never connected" and "already gone". Connect's failure path closes the socket before reporting false.

A test should use a local listener. The server first writes a header plus a truncated body and closes; we assert OnDisconnect fires within a timeout and that a following `SendMessage` does not throw. Then it connects again, sends "GGGG0000" while keeping the server side open, and asserts OnDisconnect fires again. That shows both that a non-hex header ends the connection and that reconnecting works.